Several places in the codebase still cast the result of Unity's Instantiate with "as GameObject" or "(Material)". These casts are leftovers from the old non-generic API. Instantiate is now typed by its argument, so the casts do nothing and add clutter. The casts should go, and behaviour should stay exactly as it is.

In ObjectPool, the prewarm loop and the empty-pool growth path both call GameObject.Instantiate(_template, PooledObjects.transform) and follow it with "as GameObject". Since _template is presumably a GameObject, the generic overload already returns GameObject. The "as" is therefore a no-op. It also hides intent: a reader might think it can yield null and that a null check is missing before go.name is used in the enlarge warning. Dropping the cast keeps the same overload and the same parenting. The Enqueue/SetActive(false) sequence and the warning stay untouched.

I'll do the same in the other places that use this pattern. The GamePlayScript character spawn and HypercubeUtils.InstantiatePrefab have the same "as GameObject". CharacterScript's material cloning has "(Material)". If _template were ever declared as Object, removing the cast would break compilation, so I'll check that field's type. There is no runtime change to test. A clean build with no new warnings is the real check.